When matches relate to the model upstream (PREV_RELATED), sorting them should order them by their ends and leave each match's bounds as they were. Today that does not happen. Also, turning a list into an array currently breaks the list, so walking it afterwards fails. Both should behave correctly.

In sortingAsRelation, the loops meant to flip each match's start and end actually swap the MultiMatchs object's own bound. They do this once per match, then sort, then do it again. The matches themselves are never flipped, so Sort.sort orders them by their starts instead of their ends. The outer bound ends up unchanged whatever the match count, because it is swapped as many times after the sort as before. The fix is to swap matches[i].bound inside both loops. Doing it in both places restores each match's bound after the sort. In List.toArray, backup re-adds the very same node objects, which re-links them and cuts the original chain. Adding copies through new StemLoopBase(result[i]) keeps the original chain intact, and the doc comments need updating to match.

The test uses a longer match (10–50) and a shorter one (20–30) under PREV_RELATED. It expects the order to be shorter then longer, with every bound unchanged. The old code also left the outer bound unchanged, since it swapped it as many times after the sort as before. That is why the test checks the order of the matches rather than the outer bound. It then builds a two-node list, calls toArray, and checks that foreachListItem still visits two nodes.